The segment subclasses on the managed side (distance workout, count-up, races, playbacks, rests, clinic) cannot be created today. They have no constructors that build their native segments. The base segment class also gives callers no way to read results back for an erg or a boat lane, or to set the segment's display colour. Sessions therefore cannot be assembled and run from managed code, and that needs fixing.

SegmentM today holds the pinned target and user-data handles and hands out its native pointer. It has nothing a subclass needs in order to allocate its native object, and it exposes no results or colour. Each subclass constructor will allocate native memory through Module.@new and construct the concrete segment in place. So the allocation size belongs in the base class, as a protected constant, rather than being repeated in every subclass. I'm setting it to 16 bytes. That value still needs checking against the real native segment layout, because an undersized block would corrupt memory. I'm also making SegmentM partial so the remaining members can live in a separate file.

On the base class I'm adding virtual GetResults(ergNo) and GetBoatResults(laneNo). Each one calls the native getter, converts the result with Module.ToSegmentResults, caches it in m_results and returns it. ergNo 0 means the erg of a single-erg session. I'm also adding SetColor(argb), which passes straight through. All of these depend on entry points in Module that still need to be confirmed. A test should build a segment, confirm that results for erg 0 and for a lane come back populated, and confirm that the native side receives the colour.